The bracing plate equations (the stress checks built from H_b, H_c, V_b, V_c, t_p and l) look up their display symbols through the general equation nomenclature, even though the names are rendered by the bracing nomenclature's DisplayName. The symbols and their formatter therefore live in two different places. I want each bracing equation to take its symbols from the same bracing nomenclature that displays them, so the symbol set for bracing has one owner and can change without touching the shared equation nomenclature. The logged equation text must not change, whether or not a multiplying factor is used.

Today this equation logs the plate stress qa_p in one of two forms. If a factor is present, it uses a template in which TimesFactor sits at {7} and appears in both the symbolic and numeric parts. Otherwise it uses a plain template with indices one lower. In both branches the symbol names come from NomenclatureBracing.DisplayName, but each symbol is passed as EqNomenclature.Symbol.qa_p, H_b, t_p or l. The formatter belongs to the bracing nomenclature while the identifiers come from the general one, so the bracing display depends on a symbol set it does not own.

I want every call to pass the bracing nomenclature's own Symbol members, so the identifier and its display come from one class. I could instead keep EqNomenclature.Symbol and have DisplayName accept or map it. That would keep two sources of truth, and I would still be tied to the shared enum whenever a bracing symbol is added or renamed. So I am changing only the qualifier. The format strings, the index positions, TimesFactor, the ToSmartString calls with their DataType and bracket arguments, and EQuationPriority.Medium all stay exactly as they are.

The edge cases are both branches, and the risk is the same in each. Every member I reference (qa_p, H_b, t_p, l) must exist under the bracing Symbol with the same display text, or the log output changes silently. The order of t_p before l also has to stay put so that {9}/{10} and {12}/{13} still line up. The sibling bracing equations need the same edit for fa_p, fa, qa, H_c, V_b and V_c. Some of those use DataType.Stress rather than Stress_MPa; I am leaving that alone since it is outside this change. After editing I should search the project for any remaining EqNomenclature.Symbol uses in bracing code. I also need to check whether the general nomenclature still needs those members for non-bracing equations before anyone considers trimming them.

A test should run the equation in both the factored and unfactored cases with known H_b, t_p and l. It should assert that the logged string is unchanged from current behaviour, symbol names included. It should also check that each bracing symbol used here resolves to the expected display name.